The G2/G3 procedure diff reports a scalar failure in exactly the wrong case. When a scalar's G2 and G3 values match, the failure flag gets set, and when they differ it does not. Comparisons need to flag mismatches so that real differences are caught and not hidden.

In the scalar comparison loop, the branch where scalarValuesAreEqual is true logs an info message saying the values are equal, and it also sets foundScalarFailure to true. The else branch logs a warning with both the G2 and G3 values but leaves the flag alone. So a run where every scalar differs reports no failure, and a run with a single equal scalar reports one. The assignment is simply in the wrong branch. The comment beside it already describes the sticky behaviour: once the flag is set it stays set, even if later scalars come out the other way.

The fix is to move the assignment, and its comment, into the mismatch branch. I considered inverting the condition instead, but that would put the info and warning logs in the wrong places too, so moving one line is the cleaner change. The comment needs its wording flipped so it refers to later scalars that match. Tests should check three cases: all scalars equal returns false, any single mismatch returns true, and a mismatch followed by matches still returns true. Callers that read the returned flag probably deserve a look, in case they were written around the inverted meaning.